The game-state checks compare `APIConsts.gamestatus` against bare numbers such as 1 and 5 across the player, enemy, input and game-manager code. A reader cannot tell what each value means, and a mistyped number would slip through unnoticed. The checks should name the states they test for, and their behaviour must stay exactly the same.

Right now `PlayerController` sets `gamestatus` to 5 in `Death()`. It calls `Death()` only when health is at or below zero and `gamestatus` is 1, and `FixRotateAngle` loops while the status is 1. The enemy controllers, `VehicleStandardInput` and `GameManager` use the same numbers, so each literal is an implicit contract shared across files. I'll compare and assign through named `GameState` members, casting to int. That way the field's type and every other reader or writer stay as they are. Changing `gamestatus` itself to the enum would be cleaner, but it touches more code I haven't checked, including any serialization or API use, and that still needs a look. The one thing that must hold is that `RUN` equals 1 and `PLAYER_WIN` equals 5.

It is odd that the player's own death writes `PLAYER_WIN`. The enemies' "Player over" checks read the same value, though, so I'll keep the number and take the name as given rather than change behaviour here. The comments that still say "1" are worth updating later. A test should pin the enum's numeric values and confirm that a second hit at zero health does not trigger `Death()` again.